The endless-run high-score test no longer reaches the run it means to check. A newer first-run tutorial flag, which the test's seeded user data doesn't mark as done, now interrupts the scripted click sequence. The test should start from a state where every relevant tutorial is already finished, so it exercises the high-score behaviour and not onboarding.

The test seeds user data through HostRun.WriteUserData with TutorialRunDone, RunLoadoutTutorialDone and RunReviveTutorialDone all set to 1. It then drives the game by script: play button, world map endless button, UIRunLoadout.OnRunBtn, then waits and taps while reading UIKaijuBar labels. The game probably now checks a separate "RunTutorialDone" key before starting a run. Without it, a tutorial likely appears and the timed clicks and taps land on the wrong UI, so the high-score assertions fail or pass for the wrong reason.

The simplest fix is to seed "RunTutorialDone" with 1 next to the existing flags. I'd rather not add waits or clicks to get through the tutorial, because that ties this test to onboarding flow that has nothing to do with scoring. I should check whether other HostRun-based tests that start runs need the same key, and whether the exact key name matches what the game reads. The test's real checks, that an endless run sets the high score and a shorter run leaves it unchanged, stay the same.